The desktop client always reports itself as "RalnotraPC/1.0", both in the embedded browser's user agent and in the background live-notification request. It should report the app's actual version in both places, so the server can tell which client versions are in use.

Right now the WebView2 setup appends " RalnotraPC/1.0" to the default UserAgent. The background poll to api/canli-bildirimler also sets its own User-Agent header to "RalnotraPC/1.0". Both strings are literals, so every release claims to be 1.0 and the server cannot tell releases apart. I want both places to read from one source of version truth. SurumBilgisi.Ad looks like the intended name string for the version, so I'll concatenate it in both spots and keep the "RalnotraPC/" prefix exactly as it is. Anything server-side that matches on the prefix should keep working.

I should still check what SurumBilgisi.Ad actually contains. If it already includes a "v" or spaces, the header would look odd. If it were empty, the result would be a bare "RalnotraPC/". A test should confirm that both the WebView2 user agent and the HTTP header end in "RalnotraPC/" followed by that same value.